The cross-correlation search over a shift window of ±deltan in the fault locator's algorithm only tests shifts from -deltan up to deltan - 1. The positive edge of the window is never evaluated. If the best alignment lies exactly at +deltan, it is missed and the located fault position can be wrong. The search should cover the whole symmetric window.

The loop in this algorithm slides a window of deltan + 1 rows across sectionTargetMatrix, starting at bgTarget + i. For each offset it computes a normalized column-wise correlation, vectorCc, against the fixed sectionSource taken at bgSource. The bound is `i < deltan`, so offsets run from -deltan to deltan - 1. That range is asymmetric: one shift short on the positive side. I make the upper bound inclusive so both edges of ±deltan are evaluated. Shrinking the lower bound instead would keep the asymmetry the other way and still drop a valid candidate.

The new offset reaches rows up to bgTarget + 2·deltan. I still need to check that callers keep bgTarget far enough from the end of the matrix that SubMatrix does not throw there. The same check applies near the start, where bgTarget - deltan must not go negative. That matters more now because a failing helper elsewhere rethrows instead of returning null, so such a failure surfaces rather than being swallowed. The maximum helpers now return indices relative to the whole vector, and any index math around this loop should probably be checked for consistency with that. A test should place the peak correlation exactly at shift +deltan and confirm it is found.